The network requester in President.Networking does not build against the logging and helper APIs we actually have. It reaches for a per-API logger on the api object, a WithPrefix helper, a byte-array encodeToUTF8 extension, a Trace overload that takes an error or exception object directly, and a Core.eh SafeInvoke entry point. The requester, including its verbose tracing of debug APIs and its error reporting, should compile and behave as before on top of the existing facilities.

Right now the request routine checks whether the api's type is assignable to DebugApi. If it is, it creates a "v"-prefixed logger from api.logger.WithPrefix. When recordNetworkDebugger is on, it traces the query part of the URL after the last '?' together with the parameter. A parameter under 3000000 bytes is decoded through encodeToUTF8; a longer one is replaced with "<<a long parameter>>". On a WWW error it traces the error and URL, invokes OnError through Core.eh.SafeInvoke, and calls back. On a parse failure it traces the exception if it has the prefixed debugger. The calls that don't resolve are api.logger, WithPrefix, encodeToUTF8, the non-format Trace overloads and Core.eh. I'll use the requester's own logger with Prefix("v") in place of a logger per api, and decode with System.Text.Encoding.UTF8.GetString. Trace calls become format strings, "{0} {1}" for error and URL and "{0}" for the exception. OnError goes through Core.SafeInvokeExtensions.SafeInvoke called statically.

DebugApi, and BaseAction for the action warning, must exist as Api subclasses for the type checks to compile. I still need to check that the requester's logger field and Prefix exist, and that SafeInvoke tolerates a null OnError. Tests should cover three things. Only DebugApi subclasses get the prefixed trace. Errors still reach OnError and then the callback with a default result. A null parameter traces "null", and the size cutoff stays at 3000000.